The voucher export for the finance system builds an Excel XML spreadsheet by hand. When an account's subject name (SubjName) or an entry's summary (Abstract) contains characters such as &, < or >, the file comes out as malformed XML, and Excel refuses to open it or shows a load error. Users need those text fields to appear in the exported spreadsheet exactly as they were entered, in every voucher export variant.

In this export routine each cell is built by string concatenation: `ExportFile.Write` emits `<Cell ss:StyleID='border'><Data ss:Type='String'>` followed by the raw `dr["SubjName"].ToString()` or `dr["Abstract"].ToString()` and then the closing tags. Nothing is encoded on the way in. Subject names and summaries are free text that users type, so an ampersand or an angle bracket goes straight into the markup and breaks the whole document. Rebuilding the writer on XmlWriter would fix this properly, but it would touch every cell across several near-identical export classes. The smaller fix is to wrap just these two text values in `System.Security.SecurityElement.Escape`, which turns &, <, >, " and ' into entities and is available without any new references. Account_Code and the fixed literals stay as they are. The numeric cells are built from decimals or quantity/price columns and are probably safe to leave, though they are worth a look.

The same concatenation pattern appears in the sibling exporters in UFVoucher, UFVoucherNew and UFVoucherCommNew, so those need the same two-field treatment to stay consistent. `Escape` returns null for a null input, but `ToString()` on a DBNull field gives an empty string, so empty values still produce an empty cell. A test should export an entry whose SubjName and Abstract contain `A&B <x>` and confirm that the output parses as XML and that the cells read back as the original text.